The code that lets players drag and save their on-screen car controls is hard to read. The control-type value that every saved-position key is built from sits in a local called `Tmp`, which says nothing about what it holds. The default-position reset also reads that value and then never uses it. I'd like the value named for what it is and the unused read removed, so the per-control-type key logic is easier to follow. Behaviour must not change: positions players have already saved must still load exactly as before.

The class reads the "Control_Type" integer from MyPlayerPrefs, with 1 as the default, in several places and turns it into a string. That string goes into a per-control key of the form "Control " + type + "-" + name. The setup method uses it to label each drag handle. It also checks whether the type is "2", so the Brake handle can drive the left steering button instead. The save path appends "_setPOS" and stores each child's position divided by the canvas scale factor. The load path reads the same key, falls back to the child's "_defPOS" entry, and multiplies by the scale factor again.

In every one of these methods the value lives in a local named `Tmp`. The name hides the fact that it is the control type and that it partitions the saved layouts. That is why the `Tmp == "2"` brake special case reads as a magic comparison. SetDefaultPos also declares `Tmp` from the same GetInt call, but the rest of that method never reads it, so the line is dead.

The plan is a straight rename of `Tmp` to `controlType` in the setup, save and load methods, plus deleting the unused declaration in SetDefaultPos. The code hints at a bigger cleanup: a shared helper that builds the key string, or a named constant for the "Control_Type" pref. Either would touch more lines and add names the task doesn't ask for. A helper would also make it harder to check by eye that the key format is unchanged. A local rename keeps every string expression character-for-character the same apart from the identifier, which is what I want for a readability-only change.

The main risk is the saved data. Players may already have positions stored under keys like "Control 1-Brake_setPOS", and those keys must stay byte-identical. Renaming a variable can't change the strings built from it, but I'll still read each concatenation after the edit to be sure no literal is touched. That covers the "Control " prefix, the "-" separator, the "_setPOS" suffix and the "_defPOS" fallback. Dropping the GetInt call in SetDefaultPos only matters if MyPlayerPrefs.GetInt has a side effect. It probably just reads, but I'll take a quick look at it before deleting the call.

Nothing outside this class needs to change, since `Tmp` was local in every case. The brake comparison keeps its value of "2" and only gains a readable name. The scale-factor division on save and multiplication on load stay exactly as they are.

A test should pin down that keys survive the change. Save a layout for a given control type, read it back, and check the stored key names and values match what the old code produced. Also check that a control with no saved entry still falls back to its default position. For control type 2, the Brake handle should still be bound to the left steering button. SetDefaultPos should behave the same as before now that the unused read is gone.